When a caja charge covers several units, the cash-count line view, the pending total, the student balance and invoice lines must treat the stored amount as a unit price and show units times price. Otherwise multi-unit charges are under-counted and totals disagree.

The test seeds Caja rows one way, and I now take CajCargo to mean the price of one unit, with CajNumero holding the unit count. A charge of 33 for two classes should appear in the ArqueoLineas grid, under VistaCajas, with a Cargo of 66. The cash-count line view probably shows CajCargo as it is stored, so a multi-unit charge counts once. I want one reading everywhere: store the unit price and multiply by the units wherever an amount is totalled or shown. The alternative is to store the total and divide for printing, which breaks invoice lines, where DoLPrecio must be the unit price for the print.

Other paths need the same treatment. setVales should receive the per-unit price. setCajaCargoFecha with 25 and 2 units must still leave a balance of -50. The pending total should add 2×30 and 100 to get 160. In the arqueo test I add a third row, for the same section, with two units. The test then checks that two rows appear and that the second one's Cargo equals units times price. I read that value with the invariant culture so the decimal parse does not depend on the machine.